When these settings are saved, the DXF report settings stored in GlobalDXF are always written as defaults. Whatever the user configured is lost on reload. Saving should keep the caller's GlobalDXF values so that they survive a write/read round trip.

Right now Write seeks to Loc and calls Initialize. The doc comment says Initialize resets GlobalDXF to a fresh value. After that, Write serializes GlobalDXF, followed by AutoSettings, OutputPort and the rest. So the ReportAcadType that reaches the stream is the fresh default every time, and the caller's configuration is silently discarded. Since Initialize resets the in-memory object too, the live settings are probably clobbered as a side effect as well.

The smallest fix is to keep a reference to the current GlobalDXF before calling Initialize and put it back right after, so the write uses the caller's instance. I'm leaving Initialize in place. It probably sets up other members that Write depends on, and I haven't checked what else it resets. The other fields it touches still need a look for the same problem. I also need to confirm that GlobalDXF is never null when Write is called. A test should write a non-default GlobalDXF, read it back, and check the values match.